The refresh code in the analytic-account dictionary form copies every field into a throwaway local before passing it to its editor. Examples are teryt_ogol for the NIP, w_PrN_VAT for the "Czy VAT" label and tempStr16 for the account text. Several of these names don't match what they hold, which makes the method harder to read and easy to misunderstand. The refresh should pass each value straight to its editor, so every line shows plainly what it displays. What each editor shows and how it behaves must not change. The same tidy-up is under way in other forms.

The refresh routine sets up a long run of editors in a fixed way. For each one it sets ReadOnly from executionControl.IsSelectMode. For the address, phone, Regon, bank, account, VAT and NIP fields it also sets Enabled, TabStop and Visible from the negated v_Czy_zbiorczy.Tak_Nie. The labels get fixed captions such as "Ulica", "Miejscowość", "Poczta" and "Tel./Fax". Every displayed value except v_Regon is first stored in a local, and the very next statement passes that local to SetTextIfDifferent or SetValueIfDifferent. None of these locals is read again.

The locals add nothing, and their names cause real confusion. teryt_ogol holds the NIP. nz_3_Miasto holds the "Miejscowość" caption. k_pocz_Kod_pocztowy holds "Poczta". Konto_num holds the caption "Konto". Someone reading the code could easily link a label to the wrong field. If I pass the expression directly, each line says outright which value goes into which editor, and there is no need to rename dozens of variables well. Renaming them would be the other fix the code suggests, but it keeps the redundant step and leaves room for the same drift later. The other forms in this sweep use the same direct-argument style, so following it keeps them consistent.

This has to be a pure refactor. Each local is assigned right before the single call that uses it, so inlining keeps the order of evaluation. The property reads on v_Ulica, v_Nip and the rest happen at the same point, relative to the Enabled, Visible and ReadOnly settings before them. The call to KMPRuntime.Lang.Common.PrepareMultilineText on v_Konto moves inside the argument but still runs exactly once, just before Editv_Konto is updated. I keep the explicit (decimal) casts on v_Anal.Konto_anal_ and v_Termin_zaplaty.Termin_zapl_dni. Without them, overload resolution on SetValueIfDifferent might pick a different overload than the decimal path the existing comments describe. That path is the one the Validated handler relies on when it casts back to long.

The case I need to check is v_Indywid_Odsetek._Odsetek. Right now it goes through a decimal local, which would hide an implicit conversion if the field were some other numeric type. It is probably already decimal, in which case passing it directly is identical. I should confirm that before dropping the local, and add a cast if it isn't. The string fields such as the Tak_Nie_String properties are plain strings either way, so SetTextIfDifferent gets the same argument. The comments about the collective flag, the NIP label's EnabledLook and UpdateActiveControl running last stay as they are, because none of that ordering changes.

Nothing else in the file has to change. v_Regon is already passed directly, and the Enabled, TabStop, Visible and EnabledLook settings are untouched. The matching clean-up in the other forms follows the same rule. In one of them a (long) cast is passed straight to SetValueIfDifferent. That call deserves its own look, but it is outside this routine.

A test should refresh the form with known values and check the result. With Czy_zbiorczy set to Nie, every editor should show the same text or value as before: captions, NIP, bank lines, the multiline account text, and the numeric account and payment-term values. With Czy_zbiorczy set to Tak, the address and identity fields should stay hidden and disabled. The individual-interest editor should follow Czy_liczyc_noty, and select mode should still make everything read-only. A direct check on the account-number editor's value type would catch any change in overload selection.